Some enum codes in the framework's shared enum definitions do not line up with the integers the rest of the system uses. SYMBOL_TYPE numbers STOCK from zero, while SecurityType in the same file starts STOCK at 1. FIELD_TYPE.Quote is also zero. MessageType has no Confirm name, so callers wanting a confirmation prompt must fall back to the generic message value. Please make these codes agree with the numbering that sits beside them in the file, and give MessageType a confirmation name that behaves like a normal message.

Right now SYMBOL_TYPE is declared as STOCK, FUTURE, OPTION with no explicit values, so they come out as 0, 1 and 2. SecurityType directly above it sets STOCK = 1, so FUTURE and OPTION are 2 and 3. The comment under it says the quote callback sends 2 for a future and 3 for an option, and SK_SECURITY_TYPE uses those same values. Any cast between SYMBOL_TYPE and those integers is therefore off by one. FIELD_TYPE.Quote is 0, while nearby quote codes such as QuoteDataType.PRICE_, RealTime and SK_EVENT_DATA_TYPE.E_SK_DATA_QUOTE are 1.

The smallest fix is to give SYMBOL_TYPE an explicit STOCK = 1 and let FUTURE and OPTION follow implicitly, and to set FIELD_TYPE.Quote = 1. I could replace SYMBOL_TYPE with SecurityType, but that touches every user. Keeping the type and fixing its numbering is less intrusive. For the confirmation prompt I add Confirm as another alias of Message, like MSG, MessageBox and WNDMSG. A separate member would shift the implicit values of Command and everything after it.

The risk is code that depends on the old zero-based values. That includes default(SYMBOL_TYPE), which is now 0 and no longer a named member, and possibly serialized ints and switch statements. Those call sites still need a check. Tests should pin down that (int)SYMBOL_TYPE.STOCK, FUTURE and OPTION equal 1, 2 and 3 and match the corresponding SecurityType values. They should also check that FIELD_TYPE.Quote is 1, that MessageType.Confirm equals MessageType.Message, and that the value of MessageType.Command is unchanged.